The synchronization mappers in the logic layer refer to the generated proxy namespace through an alias called EdoSyncService. Because that is also the name of the proxy's last namespace segment, and it reads like the service itself, code such as EdoSyncService.TransactionDTO does not make clear whether it means the remote service or the client-side proxy types. The proxy alias should have one distinct name used the same way in every mapper, so readers and later changes do not mistake proxy DTOs for service-side types. Mapping behaviour must stay exactly as it is.

Today TransactionDTOMapper, like the history, document, attachment, message and signature mappers, imports LANBEREL.EdoSyncServiceProxy.EdoSyncService under the alias EdoSyncService. It then uses that alias in the parameter types of MapToDTO and MapFromDTO, and in the return type and constructor call of GetDTO. The alias repeats the proxy's namespace segment word for word and suggests the service rather than the generated client types. I think that is what makes these signatures hard to read and easy to mix up with anything else named EdoSyncService in the solution.

I am renaming the alias to EdoSyncProxy. Writing out the full namespace at every use is the other obvious choice, but it would clutter every signature. Keeping an alias with a name that says "proxy" keeps the code short and makes it clear. The alias still points to the same namespace, so TransactionDTO, HistoryActionDTO, DocumentDTO, AttachmentDTO, MessageDTO and SignatureDTO resolve to the same types as before. No field assignment changes. That includes MapFromDTO overwriting Identifier from the DTO, as its comment warns.

The rename only holds together if every file that declares or uses the alias changes at the same time. Each file declares its own using alias, so a file left behind would still compile. It would just keep the old, confusing spelling. I still need to search the whole project for any remaining EdoSyncService alias, including the synchronization code that calls these mappers. There is no runtime behaviour to test. The check is that the solution builds and that any existing round-trip mapping tests still pass, which shows the DTO types and the fields copied are unchanged.